The queuing service's message queues are hit from several threads at once. Commands add and clear messages while the timer-driven watcher is dequeuing and pushing them, and nothing coordinates these. Two close timer ticks can both start processing, and two requests that add the first message for a topic/channel at the same moment can each create their own queue, so one message is silently lost. Queue contents can also be corrupted while being read. Every queued message should be kept, delivered once and in order, and clearing a queue should be reliable under concurrent use.

Right now MQWatcher_Tick guards itself with a plain bool, _isMQWatcherBusy. It reads the flag and then sets it in two separate steps. The timer callback can fire on a thread-pool thread while a previous tick is still running, so two ticks can both see false and both go on to dequeue and push. For each key in messageQueue, the tick checks pushCache for an outstanding notification, peeks the head with FirstOrDefault, looks up online sessions and only then dequeues. That sequence is a compound operation on a plain Queue<Notification>. Meanwhile the enqueue path and the clear path run on whatever threads handle commands.

The add path has a second race. It calls TryGetValue, creates a new queue if nothing came back, and then calls TryAdd without checking the result. If two callers arrive together for a new key, both build a queue, only one TryAdd wins, and the loser enqueues its message into a queue that nothing references any more. That message never gets pushed. The clear path has the same get-or-create shape, so it can clear an orphan instead of the real queue. Beyond that, Queue<T> isn't safe for concurrent access at all. The duplicate-guid scan in the add path, Enqueue, Clear, and the watcher's Dequeue can all run over each other.

For the tick guard I'll make the flag an int and use Interlocked.Exchange to set it to 1 and test the old value in one step. The finally block resets it to 0, and since the early returns sit inside the try, they still release it. For creating a queue I'll use GetOrAdd on the ConcurrentDictionary. The factory may run more than once under contention, but only one instance is ever stored and returned, and that instance is what I need.

For the queue contents I'm choosing to lock on each Queue<Notification> instance rather than switching to ConcurrentQueue. The operations I need to protect are compound ones: the "not already present by guid, then enqueue" check in the add path, and the "peek, check sessions, dequeue, record in pushCache, push" sequence in the watcher. A concurrent collection makes single calls atomic, not those sequences. The queue objects are private to messageQueue, so locking on them is contained, and it keeps one lock per key instead of one global lock. Changing the dictionary's value type would also ripple into every place that reads messageQueue, which still needs a look.

One trade-off is that Push(msg) now runs while the watcher holds the queue's lock, so an enqueue or clear for that same key waits until the push returns. Other keys aren't affected. I accept this because dequeuing and recording in pushCache must not be split from an interleaved clear. The returns inside the lock still just leave that key's handling, as before. Separately, the Resources method loads a Bitmap for the response and never disposes it. I'll wrap it in a using block while I'm tidying up resource handling, since the image is fully saved to the stream before it is released.

Tests should pin down several things. Many parallel adds of distinct messages to a brand-new topic/channel must all end up in the single queue stored in messageQueue. Parallel adds with the same guid must enqueue it only once. A clear racing with adds must not throw and must leave the stored queue in a consistent state. Finally, invoking the tick concurrently from several threads must result in at most one push per key for each pass.